The repair-dispatch ("维修送件") UI test is fragile. It fails when the test's manufacturer row ("M" + tag) already exists in s_foundryfirmset, for example after an earlier run or when another test in the fixture seeds the same tag. It can also send the wrong foundry product, because the send step takes the first item in the product combo rather than "相册翻新". The test should run cleanly on repeat and always choose the product it sets up, so the expected-return-date check means something.

The test seeds a manufacturer with a plain insert into s_foundryfirmset keyed by mfsid "M" + fx.Tag. It then adds a project "相册翻新" with makedays 5 under that firm. The tag is shared across the fixture, so if that mfsid already exists the insert probably hits a duplicate key and the test dies before it reaches the screen. I'll make the manufacturer insert conditional with an insert…select from dual where not exists on mfsid. That keeps the seed in one statement, fits the existing Exec helper, and avoids a separate existence query. The project row stays a plain insert, because the test adds it under the name it then looks up. If a firm row already exists, more than one project may be listed for it.

That leads to the second problem. In the send step, selecting index 0 on cmb_fitemname assumes our project is first. Once other projects exist under the same firm, the return date could come from the wrong makedays. I'll select by FindStringExact("相册翻新") instead. If the item is missing, that returns -1 and leaves nothing selected, so the test fails visibly rather than passing silently. The manufacturer combo stays at index 0, which still assumes our firm is listed first. That is worth a look. The assertion should still pin the return date to send date plus 5 days.